Many tests set up their temporary database by calling the production schema opener themselves. The setup step ends up repeated in many test classes, and each of them depends directly on how the application opens its schema. Tests should get a migrated test database through one shared setup path on the test-database side.

Right now the stochastic tap-profile test, like many others, creates a TestDatenbank and then calls SchemaMigration.Oeffnen() directly before it inserts its rows into Tab_Projekt and Tab_TwwNutzungsart_STAMM. The same line shows up across the refrigeration-machine, building, buffer, load-profile and schema tests. Every test is therefore tied to the production entry point. If opening ever does more than a test needs, or needs to behave differently in tests, every one of those files would have to change.

I want one static TestDatenbank.Migrieren() so that migrating is a single helper owned by the test database. Each test then calls that instead of Oeffnen. Call order stays the same: the using block first, then migrating, then the inserts. The helper itself still needs writing. It probably just forwards to the migration for now. The tests as they stand already check that the migrated tables exist, since their inserts and assertions would fail otherwise.